Picking a random notification message goes through an unexpected intermediate conversion to DTranslation before producing a string. That detour is unclear and probably fails or misbehaves when the stored pieces are not of that type. The chosen message should come back directly as a string. The Android dialog close handlers also need tidying so they are easier to read, with no change in behaviour.

When copyPieces has entries, the current code picks an element with UnityEngine.Random.Range(0, copyPieces.Count), casts it to DTranslation, and then casts that to string. It is unclear why that middle step is there. If the list holds plain strings, as the outer cast to string suggests, the DTranslation cast is probably an invalid conversion at runtime, or at best a pointless hop. I will drop it and cast the element straight to string. The else branch and the random index range stay the same. I still need to check where copyPieces is filled, to confirm that its elements really are strings. If they are not, the direct cast would break, and the fix would belong where the list is filled instead.

In OnFakeInitializeDialogCloseAndroid and OnFakeRateDialogCloseAndroid, the handler copies the static dialog field into a local named me and unsubscribes through it. That local adds nothing. I will unsubscribe directly on _fakeInitializeDialogAndroid and _fakeRateDialogAndroid. The order stays the same: each handler still unsubscribes before AllowNotifications runs or the LATER check happens. A test should check that the returned message is one of the copy strings, and that closing either dialog fires its handler only once.